Across the solution, many source files carry using directives for namespaces they no longer reference. Some even point at namespaces or types that no longer exist, which leaves build noise and misleads readers. The imports should be tidied so that each file declares only what it actually uses, with no change in behaviour.

This file imports three namespaces that nothing in it seems to use: JalneTec.RalriTia.BusinessObject.Snippets, JalneTec.WelvaLio.Configuration and JalneTec.RalriTia.InformationDisplay. They are probably leftovers from earlier refactors. Dropping them affects only compile-time name resolution, so runtime behaviour cannot change. The other directives, including BusinessObject.Storage, BusinessObject.Interfaces and the System.Reactive ones, stay. One edge case is ambiguity: if a type name is resolved today only through one of these namespaces, removing the import breaks the build rather than changing behaviour. That makes the compiler the check.

This is part of a sweep across the solution. In several other files, EffectGenerator has to be imported with using static, because it is a type and not a namespace. Elsewhere, stale attributes and fields come out of the partial WebsiteController, and those still need checking against the other partial parts. No new test is needed. A clean build plus the existing suite passing shows nothing relied on the removed imports.